The audit log for the visualize test records the wrong wording for three settings. The X axis grouping choice (sorted, numeric ranges, date parts, time parts), the function applied to the Y axis field (count, average, maximum, minimum, sum) and the series chart type are turned into text with enum types that probably do not follow the order in which the test stores these values. Each audit entry should name the option the user actually picked, so that the log is a true record of how the test was set up.

In UpdateAuditLog the three choice controls are logged with GetTextValueControl, passing an enum type that turns the stored value into text. The X type control YjFZ6vL7WKp uses VisualizationTypeEnum, the function control goDZ6an3Hvw uses VisualizationFunctionEnum, and the series type control rE2ZvYqIYtP, which is logged only when jReZvuKFI5q has a value, uses SeriesTypeEnum. Those enums probably belong to the wider visualization feature, and their members and order need not match the index this test stores. Because the text comes from whichever enum is passed, a mismatch quietly logs the wrong label, or nothing, for a valid choice.

I want enums that describe exactly what this test stores. For the X axis that is an index, starting at zero, that also picks which group of controls is shown: sort order, numeric ranges, date parts, time parts. For the Y axis it is the function that CreateChart reads, in the order count, average, maximum, minimum, sum. I will add XTypeTestEnum and YTypeTestEnum next to the form, with Description attributes carrying the readable names, and point the audit calls at them. For the series type I will use SubTypeChartEnum; I still need to check that it exists and that its order matches the chart sub-type values the test stores, and to add it if it does not. I could reuse and reorder the visualization enums, but other code probably relies on their current order, so test-specific enums carry less risk.

The rest of UpdateAuditLog stays as it is: the delimited field lists, the SetValue calls, the conditional series block and the filter entry. I also need to confirm that GetTextValueControl reads the Description attribute and what it returns for a stored index that no member covers.

A test should set each stored value of the X type, the Y function and the series type in turn and check that the audit entry holds the same wording the form shows for that choice. It should also check that no series type entry is written when jReZvuKFI5q is empty.